On the data-entry screen, several things go wrong when a document is saved and reopened, mainly under Mono. Picture fields come back empty when an existing document is opened. Vietnamese text typed into the rich editors does not survive saving: most Vietnamese letters are stored in a form that nothing reads back. Choosing an entry in the "Phamvi" combo does not pick up the chosen entry. A user should be able to compose a document, save it, reopen it, and see exactly what they entered, including images, formatted Vietnamese text and list choices.

When an existing document is loaded, the loop that fills each group's controls from the stored fields handles several control types but has no branch for a PictureBox, so image fields stay blank. The stored field value is a file name. I will add a branch that looks the field up by the picture box's name and group, then loads the image through GetImage from the document's own folder, which is the part of DocumentID before its last backslash. Opening must not fail on a bad image reference, so I still need to check how GetImage copes with a missing file or an empty value.

For the rich editors, both the save-and-restore around the navigator reset and the change handler read Rtf straight from the RichTextBox that raised the event. Under Mono, RichTextBox.Rtf writes characters above 255 as escapes that no reader takes back, and most Vietnamese letters fall in that range. The sender is an ExtendedRichTextBox whose Parent is the AdvancedTextEditor, and that editor has its own Rtf. I will read from the editor in all three places: the saved oldValue, the comparison with xField.Value, and the assignment. Using one source everywhere keeps the comparison consistent, so a field is not marked Edited just because two different writers produce different RTF. Fixing only the assignment would leave that mismatch in place.

The "Phamvi" case calls GetPhamvi(cbo.Text). The combo lists names, and GetPhamvi probably looks entries up by some other key, so the lookup misses. Instead of changing what GetPhamvi means for its other callers, I will search PhamvisbyList() for the entry whose Name equals the combo text. If nothing matches, the result is null, so I need to confirm that the code after it tolerates null.

A test should go through the screen as a user does: open a new document from the menu, fill in text, a date, a list choice and extra signer rows, save it, and read the saved document back. That includes checking that dates come back as dd/MM/yyyy.